The session and user-action service tests each keep their own private copy of the helpers that read the connection status and find a pending action of a given type in a current-state notification. These helpers should live once, in the shared test support, so both suites use one definition.

Right now UserActionJobTests defines Status and Action as internal statics. SessionJobTests has its own private Status, plus a LoginAction that repeats the same pendingActions lookup with "LoginCredentials" written inline. Both classes already pull in ServiceHost through a static using. So I can move Status and Action onto ServiceHost as public statics, next to WaitForStateAsync and JwtPayload. Then I delete the copies, and LoginAction shrinks to a call to Action(state, "LoginCredentials"). I am also renaming the classes to UserActionServiceTests and SessionServiceTests.

Action has to keep its exact behaviour. It returns null when no action of that type is pending, because the Cast to JsonElement? lets FirstOrDefault yield null instead of a default struct. If a file left a same-named local copy, it would shadow the imported one, so I need to check that no local Status or Action survives. I should also search for other callers of UserActionJobTests.Status or UserActionJobTests.Action, since those will break once the class is renamed. The existing suites passing unchanged is enough proof for this.